In the building management popup, the button that shows the price does nothing when pressed. The game's code wires the confirm action for a purchase or upgrade onto the popup's feature button, so a player who taps the price confirms nothing. The tests also reach these buttons, and the message-box OK and Cancel buttons, by caption-like names such as "Purchase", "Upgrade" and "OK" rather than by the buttons' own names. Pressing the price button should confirm the purchase or upgrade. The purchase popup should offer no way to set a building's level.

Today the building popup's confirm action is registered on `featureButton`, while the button a player sees and taps is `priceButton`, which has nothing attached. The town tests get around this by clicking nodes called `PopupBuildingManagement(Clone)/Purchase` and `PopupBuildingManagement(Clone)/Upgrade`, and they dismiss message boxes through `PopupMessageBox(Clone)/OK` and `/Cancel`. Those paths follow the caption rather than the component, so the tests can pass on a button a player never actually presses. I want the tests to press what a player presses, and to address each button by its field name: `priceButton`, `okButton`, `cancelButton`.

I'll do the fix where the other UI adjustments already happen: a per-component hook in the startup code that patches popups as they appear. For `PopupBuildingManagement`, I'll add a handler to `priceButton.onClick` that finds the enclosing popup from `UIButton.current` and runs its `featureButton.onClick`. I could instead move or copy the delegates from one button to the other. But the popup's own code sets the feature button's action anew for each purchase and upgrade, so a copy made at setup would go stale. Forwarding at click time always runs whatever that code has most recently set. Looking the popup up from the clicked button keeps the handler valid if the popup is instanced more than once.

In this test file, every purchase and upgrade confirmation will then click `priceButton`, and every message-box OK will click `okButton`. Other test files get the same treatment for their own screens: hero and minion level-up buttons, battle start, arena and tomb-raid buttons. This file only needs its building-popup and message-box paths updated.

I also want to rule out a debug path on the purchase popup. It should show the price button and nothing that sets a building's level. A new test will open the shop, go to the second tab and press the purchase button on the second item. It then asserts three things: the screen lists `PopupBuildingManagement(Clone)/priceButton`, neither "SetBuildingLevel" nor "setLevelButton" appears, and `GameStart.Program.Command ("click setLevelButton")` answers "nothing at setLevelButton". That last check catches a button that is present but left out of the screen dump.

The test for a placement the server refuses needs a closer look. It used to rely on main hall level 1 already holding the town's one gold mine. Once the price button really confirms, the client probably enforces that same limit and refuses the purchase itself, so the request would never reach the server. To keep testing the server's refusal, I'll build the town with the client's main hall at level 2, which allows a second mine. Then, holding the lock on `GameFixture.Server.State`, I'll set the server's copy back to level 1. The client pays and places the building; the server turns it down. The existing assertions then check that the placement is removed and the local price stays paid.

Among the other tests, the first-purchase test should still show "Gold Mine" in the command bar after confirming. The not-enough-resources test should still show "Not enough resources to build" and the "Not enough gold. Open the shop?" prompt, now reached through `priceButton`. The upgrade tests, covering the free finish, cancel and refund to 600 gold, and the sequential upgrade timings of 60 and then 300 seconds, keep their assertions. Only the names of the buttons they click change.